The merge view model has three bugs. The registration progress indicator and the system views list do not refresh when their values change. The views offered for accounts and for other entities are wrong, apparently swapped. Bindings should update, and each entity should list its own views.

The regProgress setter raises a change notification for "RegistrationProgress". The setter that stores systemViewsCollection raises it for "SelectedSystemViewRecords". Neither string seems to match the name of the property being set, probably RegProgress and SystemViewsRecords. That means WPF bindings never see these updates. I will make each notification match its property name. I still need to check the property declarations and the XAML bindings to confirm those names, and check whether anything depends on the old strings.

The view filter uses a type code. It defaults to 1 for any entity, uses 2 for account and 4 for lead. In Dynamics, account is 1, contact is 2 and lead is 4. So accounts were being given contact views, and every other entity was given account views. I will set account to 1 and the default to 2 (contact), and leave lead alone. A test should check that "account", "lead" and any other or empty SelectedEntityName produce 1, 4 and 2. It should also check that setting each of the two properties raises a notification with the matching name.